The SOAP request builder for the custom application setting command still uses placeholder local names such as strtmp1 and strtmp2. A reader has to trace each one to learn that the first holds the XML body fragment and the second the complete request message. The same kind of vague naming shows up in sibling SDK code. I want names that say what each value holds, so the request-building and logging steps read clearly. The request text, logging and behaviour must stay exactly as they are.

The method first joins the condition block and the Abbr block into one string, strtmp1. It lowercases the ">False<" and ">True<" element values in that string. It then formats MESSAGE with the auth key, the lock key and that body into strtmp2. strtmp2 is logged under the "AppReqSetCustomApplicationSetting Request" label and passed to m_Req.Request with COMMAND. The names say nothing about their roles, and because both are strings with similar names, the format call and the Request call are easy to misread.

I plan to rename strtmp1 to strBody and strtmp2 to strRequest, matching the existing strResponse. I am not going to restructure anything: the concatenation order, the two Replace calls, the format arguments, the log label and the Request call all keep their current form. The existing comments on block order, bool casing, unescaped keys and the mismatched log label still apply word for word, so they stay. Adding extra helpers or inlining the values would only make the rename harder to review.

Sibling files get the same treatment. In one, the loop variable ndys becomes supportVersion. In another, a node variable named oAuthKeyNode is reused for non-auth-key lookups, and it becomes oResponseNode in the method that reads a node by path and oFaultNode in the method that checks for a Fault. In the login code, tmpLanelFilter becomes tmpUserTypeFilter and param3 becomes loginOPData. Every use inside each method has to be renamed together, or the build breaks. Since these are only renames, existing request and response tests should pass as they are. A useful check is that the request string for a sample input is byte-identical before and after the rename.